In the Askard chapter 3 boss unit, three bullet-spawning spots keep the bullet returned from the pool in a local called `obj`: two spots that fire homing bullets and one that fires the laser. The name says nothing about what the bullet is, so anyone reading these coroutines has to trace the prefab argument to tell a homing shot from the laser. These locals should have names that state their role, so the attack patterns read clearly. Behaviour must not change at all: same spawn arguments, same homing setup, same list bookkeeping, same laser lookup.

Right now each of these spots calls `Bullet.Pool.Spawn` with a long argument list and assigns the result to a `Bullet` named `obj`. In the two homing spots, the local then gets `TurnOnHoming` and is added to `createdHomingBulletList`. The first uses a fixed duration of `3.0f * 0.25f`. The second uses `Random.Range(1f, 2f)` and waits 0.05 seconds per iteration. In the laser spot, the local only exists so that `GetComponent<BulletMoveModule_Laser>()` can be read from it into `curLaser`. The generic name is the only problem. It is the same word in all three places, which makes the homing and laser patterns look alike when they are not, especially in a file this long.

I'll rename the homing locals to `homingBullet` and the laser local to `laserBullet`. Those names match the prefab fields already in use (`homingBulletPrefab`, `laserBulletPrefab`) and the damage multipliers (`homingBulletDamage`, `laserBulletDamage`), so the vocabulary stays consistent. I considered going further: inlining the laser spawn straight into the `GetComponent` call, or pulling the duplicated homing spawn into a helper, since the two homing calls are nearly identical. I'm not doing either. Inlining would bury an already long argument list inside another expression. A helper would mean deciding how to pass the differing homing duration, and that is a behavioural refactor, not a naming one. Keeping the scope to renames keeps the review trivial.

The one real risk with a rename is a clash with another local of the same name in the same method. I still need to check that the enclosing methods don't already declare `homingBullet` or `laserBullet`. In C#, a nested-scope clash would be a compile error, so the compiler would catch it anyway. The homing spots sit inside loops, so each iteration gets its own fresh local, just as before. In the second homing spot, `prefab` is just a copy of `homingBulletPrefab`, and it stays as it is.

Nothing outside these methods refers to these locals, so no other code has to change. `curLaser` and `createdHomingBulletList` are fields, and they receive exactly the same objects as before.

There is no logic to test. What matters is that the file compiles and the boss patterns behave identically. The checks are that the same number of homing bullets ends up in `createdHomingBulletList` with homing enabled, and that `curLaser` is still non-null after the laser fires. A quick play-through of the homing volleys and the laser sweep is enough to confirm it.